The report writer and the byte handler of this device object have three problems. If anything fails after Temp\Report.txt is opened, the error box appears but the file is never closed, so the next report can find it still locked. The abnormal-state time prints single-digit minutes without a leading zero, so 3.05 comes out as "3:5" instead of "3:05". And a byte that arrives before any sub-parameter has been polled makes the object index its sub-object array at -1 and throw. Reports should recover cleanly, read correctly and survive stray bytes.

In the report routine the StreamWriter is declared inside the try block, at the point where Temp\Report.txt is opened. The outer catch sets isRead to true and shows "Ошибка!", but it cannot reach the writer, so an exception thrown after the open leaves the handle open. I will declare the writer as null before the try, assign it where it is opened now, and close it in the catch when it is not null. I considered a using block, but the writer lives across a long stretch of code with nested try blocks, and hoisting it is the smallest change. I am not touching the success path; how it closes the writer still needs a look.

The time string builds the whole hours, a colon, and Convert.ToInt32 of the fractional part times 100 with a plain ToString. Single-digit values lose their zero. Formatting with "00" fixes that, and I will update the comment to give 3.05 as an example. The existing t.Length < 7 check measures t after formatting, so the column tabs still follow the real width. The sibling device classes also print this time field without zero-padding the minutes, so they need the padding too, along with the writer close and the guard below.

In SetByte the test is Current < N, which also accepts -1. Current is -1 after construction and after RestartCount, so any early byte indexes MassOfObjects[-1]. Requiring Current >= 0 lets that byte fall through to the object's own handling, probably its own buffer. Tests should check that 3.05 prints "3:05" and 3.25 still prints "3:25", that SetByte right after construction does not throw, and that a report failing after the open leaves Report.txt writable for the next run.